When the application runs under Mono, the cached application folder resolves to the folder holding the mono binary, not the one holding our program. Files we look for beside the executable are then not found. The application path should point at the program's own folder on both .NET and Mono.

Today the AppPath getter takes Process.GetCurrentProcess.MainModule.FileName, strips it to the directory, and adds a trailing backslash through MELRADEX_BackslashAtEnd. It caches the result and only applies the UNC conversion on that first call. Under Mono the host process is the mono binary, so MainModule names the runtime, not our assembly. Every path built from AppPath then points into the Mono install. The program name code in the constructor has the same flaw and needs the same treatment.

I'll prefer Reflection.Assembly.GetEntryAssembly()'s Location and fall back to MainModule when there's no entry assembly, so the null-conditional and If() cover that case. An empty Location is a possible edge case, and GetDirectoryName would choke on it. The caching and UNC logic stay as they are. A test should check that AppPath ends in a backslash and equals the entry assembly's directory.